The V3.1 to V3.2 forwarding delivery instruction converter no longer matches the V3.2 schema types. The header unit enum members it uses have been renamed to short unit codes. Agency and density category values are now separate enum types per schema version, so copying them straight across no longer works. The converter should build again and produce correct V3.2 documents: square metres, centimetres, kilograms and cubic metres in the header, and every agency and density category carried over with its proper V3.2 meaning. Sibling converters between other versions need the same fix.

The converter builds a V3.2 ForwardingDeliveryInstructionType (aliased FT) from a V3.1 source. It sets fixed header units, then walks delivery definitions, product definitions and species group definitions, copying optional fields over. The header uses FT.AreaUnitType.SquareMetre, DiameterUnitType.Centimetre, WeightUnitType.Kilogram and VolumeUnitType.CubicMetre. The V3.2 types now name those members m2, cm, kg and m3, so the header has to use the new names. The units themselves stay square metres, centimetres, kilograms and cubic metres. lengthUnit stays Decimetre and messageType stays DirectDialog, because those members are not renamed.

The second problem is the agency copies. In six places a UserID's agency goes straight from source to target: DeliveryUserID, each entry in the product user ID list, ProductUserID (twice, once in each product definition branch), the classified item's SpeciesGroupUserID, and the species group definition's SpeciesGroupUserID. That only compiles while both versions share one agency type. Now each version has its own, so each assignment needs a translation. I'll send every one through a shared helper in CommonConverters, ConvertAgencyFromV3p1ToV3p2. The other converters use the same pattern (V3p0 to V2p1, V3p0 to V3p1, V3p4 to V3p5), so this keeps the mapping for each version pair in one place and avoids repeating switch statements across the product and species branches.

I could cast agency by its underlying value, but agency lists can gain, lose or reorder entries between versions. A cast would then quietly give the wrong agency. An explicit mapping turns that mistake into something visible. The helper still needs a rule for a V3.1 agency with no V3.2 counterpart. Throwing is probably better than silently defaulting, but I have to look at how the existing CommonConverters helpers handle this and stay consistent with them.

For densityCategory I'll use a plain cast to FT.DensityCategoryType, the same as the other converters do for their target density types. That only holds if both density category enums declare the same members in the same order with the same values. I need to check the two generated enums side by side before relying on it. If they differ, density needs a mapping helper as well. A source value outside the target range would otherwise pass through as an undefined enum value with no error.

The agencySpecified flags and the null checks around the optional arrays stay as they are. Only the value assigned changes. The product user ID list sets agency on Last(), the entry just added, and that pairing stays the same. Beyond this file, CommonConverters needs the new V3p1 to V3p2 helper, and the other converter files need their own header renames and agency helpers.

Tests should convert a V3.1 document with agencySpecified set on every path listed above. For each one, the V3.2 output should have agencySpecified true and the mapped agency value. When agencySpecified is false in the source, it should stay false in the output. Each density category value should come through with the same meaning, and the header should show m2, cm, Decimetre, DirectDialog, kg, m3 and version "3.2". If the helper throws on unmapped agencies, one test should pin that down too.